Player 2's powerups keep being rebuilt on game updates even when nothing has changed. The count that decides whether to rebuild disagrees with what the rebuild actually creates. The rebuild should happen only when the count is really wrong. A powerup pressed right away, such as in the tutorial's anchor step, should then act normally.

OnGameUpdated compares powerups.Count with an expected number and rebuilds when they differ. Today it expects 1 when faction 2's faction has a powerup, plus 1 when CurrentSettings.powerup2 is set. RecreatePowerups probably gives a known faction both a passive and a faction powerup, so the real count is one higher. The mismatch then holds on every update and probably triggers a needless rebuild each time, which can disturb a powerup the player has just pressed. It also reads faction.powerup without checking for a null faction.

I'll count the way RecreatePowerups does: 2 for a non-null faction that is not IsUnknownFaction, 0 otherwise, then add the selected one. I need to check that rule against RecreatePowerups, or the loop will come back. The tutorial test should wait in small steps, click P1Power2 as soon as the power step shows, and assert that the anchored message appears and the game is not paused.